The profanity filter's word list only exists beside the program, so each user has no copy of their own that the filter can read and the settings page can save edits to. On first start, each user should get their own editable copy of the word list, seeded from the shipped one.

LoadSettingsPages currently does the first-start copying for updater.ini only. If it is missing from the common data folder, it is copied there from AppDomain.CurrentDomain.BaseDirectory, and from there into the user data folder. Only then is SettingsNavigation built and the pages load. The word list badwords.txt gets nothing like this, so it stays beside the program. That folder is shared and is probably not a place a user's edits should go. I will seed a per-user copy at MWPUserAppDataDirectory plus "badwords.txt", copying from the base directory only when that file does not exist yet, so a user's edits survive later starts. I am skipping the common-data hop that updater.ini uses, because an installer has no reason to drop a word list there.

The copy has to happen before the settings pages load, so it goes in the same block. If badwords.txt is missing from the install folder, File.Copy will throw. That matches what happens for updater.ini. The filter and its page probably still read the file beside the program, so I need to check them and point them at the user path. The summary comment needs a line saying where the word list lives. A test should show that a missing user file gets created from the shipped one, and that an existing user file is left as it is.